The example program's commands each decide differently whether their job actually started and how long to wait for it. The tiles command checks whether the tile engine has a current job, then waits on engine Completed, Stopped or Error events. Other commands poll the director's queue or engine states. So "done" means different things per command, and the tiles summary can run before the director has taken the job off its queue. All jobs should use the same start check and the same bounded wait, ending when the director has dequeued the job.

Today the tiles command builds a ManualResetEventSlim and sets it from the engine's Completed, Stopped and Error handlers. It calls RequestAcquisition, prints every queued LaTileSetAcquistionJob, and waits up to one minute only if engine.CurrentJob is non-null. That ties the wait to the engine, not the director. An engine event can fire before the director removes the job, so the following line reporting "jobs queued" may still count it. A non-null CurrentJob also does not prove this request's job is the one running.

The host program now has shared helpers: Started(job), which is true when the director is not idle or no longer holds the job, and WaitForJob(job, limit), which spins until the job leaves the director's queue. I will use those here too, instead of keeping a per-command event scheme. The event handlers stay, but only print, so the event, its Set calls and the System.Threading using all go. The helpers need a specific job. So I take the first queued tile job with FirstOrDefault instead of looping over all of them. One acquisition request probably queues one such job, but that is worth checking. If a request queues several, only the first is now printed and waited on.

If RequestAcquisition queues nothing, the job is null. In that case I skip both the print and the wait, and the program still reports the engine state and queue count. A test should cover two layers. For a layer that cannot be acquired, no wait should happen. For one that can, the wait should end within the minute once the job is dequeued, and the final queued count should no longer include it.